When the app is installed under a folder whose path has Chinese characters, self-update fails. The batch script that waits for the app to exit, copies the new files and restarts it gets garbled paths. Updates should work from any install directory, including non-ASCII ones.

UpdateService writes a batch script that loops on tasklist until our process ID is gone. It then xcopies the staged "files" folder into AppDir and starts the exe again. The script is written with Encoding.Default, and the paths are embedded as literal text. On modern .NET, Encoding.Default is UTF-8, but cmd.exe reads the batch file using the console's OEM code page. A path with Chinese characters therefore reaches xcopy and start as mojibake. Nothing gets copied and the restart fails.

One option is to encode the script in the console's code page. That breaks for characters that code page can't represent. I'd rather write it as UTF-8 without a BOM, since a BOM would corrupt "@echo off". Then I switch the console with chcp 65001 right after echo off, before any path appears, and silence its output. I should check by hand that an install path with Chinese characters and spaces gets copied correctly and the app relaunches.